The code is full of explicit casts that the compiler would apply implicitly anyway. Examples are Vector3-to-Vector2 on positions, int-to-BigInteger in reward and goal arithmetic, and int-to-float before division. They add noise and IDE warnings. Remove the redundant ones without changing any behaviour.

In GameState two casts look redundant. At setup, scorePosition is assigned from the score text's transform.position through an explicit (Vector2). In the wave calculation, onetime is cast to BigInteger before it is multiplied by ballSettings.WaveMultiplier(level). If scorePosition is a Vector2 field, Unity's implicit Vector3-to-Vector2 conversion already drops z, so the cast does nothing. I still need to confirm that field type, because a Vector3 field would silently start keeping z. For the wave, the product stays a BigInteger only if WaveMultiplier returns BigInteger. In that case onetime is promoted implicitly. If it returns an int, dropping the cast would move the multiplication into int and could overflow, so I need to check it.

The same cleanup applies to Ball, ScoreBall, UITools, Spot, CommonSettings and UIBallPanelScript. In UIBallPanelScript, removing the parentheses keeps left-to-right evaluation, so multiplying before the integer division is preserved. There is no new behaviour to test. The existing score-award, wave-goal and number-formatting results should come out identical, including large BigInteger waves.